A comment in the TimeIntervalCollection containment tests describes the inner interval as (0, 5). The assertion below it actually builds one closed at 5, which is (0, 5]. The comment should match what the test checks, so readers are not misled about which boundary case it covers.

Each Contains assertion in this test block has a comment above it that states the interval pair in bracket notation. In the case under "(0, 10) holds (0, 5)", the inner TimeInterval is built with t0, t5, false, true, for both the plain and the generic int versions. Going by the neighbouring cases, the two booleans are probably the start-inclusive and end-inclusive flags. That makes the inner interval open at 0 and closed at 5, so the comment is wrong about the right bracket.

The code looks deliberate. A closed end at 5 inside an open-ended (0, 10) is the more interesting case, so I'll change the comment to "(0, 5]" and leave the assertions alone. Changing the flag to match the comment would throw away that coverage. No behaviour changes, and no new test is needed because the existing assertions already cover this case.